The ETL item classes, such as the Linux network interface item, still take their XML namespace, Target tag and item key from the old BradenoETLConfigure class. The shared report configuration is now BomETLConfigure, so these items must build and read their XML against that class. Otherwise they no longer compile or line up with the saved configuration file.

LinuxNetworkInterface builds three things from BradenoETLConfigure. PCounter is ns plus "Counter". ItemKey returns CLinuxNetworkInterface. The default constructor wraps Kind, Object and Value in a PTarget element. The shared configuration now lives in BomETLConfigure, which has its own ns, PTarget and CLinuxNetworkInterface ("LinuxNetworkInterface"). Every ETL item has to point at that class so that its elements use the same namespace as the file that gets saved and loaded. I could keep the old name as an alias, but that would leave two names for the same thing. A plain rename of the references is cleaner. The behaviour stays the same as long as the namespace and constants carry over.

The other items need the same edit: LinuxDiskStress (PCounter, PDrive, ItemKey, constructor) and LinuxTextLog (its log tags, constructor, ItemKey). Any remaining reference to BradenoETLConfigure in the project still needs a look. A round-trip test should save a configuration and load it back, then check the items come back with the same kinds and values.